A database input item that maps to more than one data type mishandles its last-modified watermark. Each type seems to compare its rows against a watermark that the previous type has already moved, so later types can skip rows. PostgreSQL sources also break when {lastmodified} is bound against a timestamp column. Every type should send all rows newer than the watermark the run started with. The item should then end on the newest row sent. This needs to work on both MySQL and PostgreSQL, and it needs tests that run against a PostgreSQL test database as well as the MySQL one.

The test helper Db.Execute is hard-wired to MySqlConnection and MySqlCommand, so a test cannot seed tables in PostgreSQL. I want the watermark test to become a theory over MySQL and PostgreSQL. For that, Execute takes a DataSourceDatabaseType that defaults to MySql, so existing callers stay unchanged. It builds either an NpgsqlConnection or a MySqlConnection typed as DbConnection and creates its command through connection.CreateCommand() with CommandText set. That is simpler than keeping two parallel code paths. A PostgreSql connection string to the same econnectsync_test database sits next to the MySQL constants. I'm assuming tests/run.sh provides that server, and the script probably needs checking to confirm it does.

The real fix is in the input processing. It resets item.LastModified to the run's starting value before each type's ProcessInputRows. It keeps the maximum that any type reaches and writes that back before SetInputProcessed. The Npgsql parameter binding also has to send strings as untyped, so the server can infer a timestamp. The test should seed a table with a TIMESTAMP column, which is valid on both engines, and sync it as Reference | Phase. It should assert that both endpoints get codes 10 and 20 and that the watermark reaches 2026-01-02 10:00. After inserting row 30, it should assert that each type's last batch is exactly that row.